The self-service workflow page's agree and disagree handlers call the workflow service with audit actions named Agree and Disagree. They should use the audit action values the workflow engine defines for approving and rejecting, so that agreeing approves the bill and disagreeing rejects it.

Both handlers follow the same steps. They create a WorkFlowService, give it the page's UserSession, and call Audit with an UFIDA.U8.Audit.BusinessInfo.AuditAction value plus the voucher id, code, type and the opinion vIdea. The agree path passes AuditAction.Agree and the disagree path passes AuditAction.Disagree. The new WorkFlowService.Audit puts the action into AuditItemInfo.Action as (int)action and hands it to AuditHelper.Audit. The enum member therefore has to be one the engine understands. The engine's enum probably names these actions Approve and Reject, so Agree and Disagree either do not resolve or carry the wrong number.

I will only change the enum member in each call and leave the error handling and the rest of the calls as they are. A test should check that agreeing sends (int)AuditAction.Approve to AuditHelper.Audit and disagreeing sends (int)AuditAction.Reject, each with the same task, voucher and opinion. Other callers of Audit probably still use the old names and need a look.